Game-object attribute IDs are referenced through several competing enums. Bullet code uses GAMEATTR, Soldier uses GOBAttrID, MovableObject uses EMGOBAttrType, and the main UI uses ATTR_INDEX. Nothing guarantees that these enums give the same numeric slot for the same attribute, so a health read in bullet hit handling could silently look at the wrong value. We want every getAttr/setAttr call site to use one attribute enumeration, so hp, mp, level and the other attributes mean the same thing everywhere.

In Bullet, both hit paths read the target's health before and after running the bullet's effects, using getAttr((uint)GAMEATTR.GA_health). They compare the two readings to decide on hurt or death handling. The per-frame path fires when Oldhp > Newhp or Newhp <= 0. The other path fires only when Oldhp > Newhp. Those conditions are correct as written, but they only mean something if GA_health indexes the same slot that damage effects write into. Elsewhere the project is moving attribute access onto GOBAttrType, and I can't assume GAMEATTR.GA_health equals GOBAttrType.Type_hp numerically. The fix is to read Type_hp in all four places here.

I'm not adding a mapping layer or aliases between the old enums. That would keep several sources of truth alive, which is the problem in the first place. Instead, every call site moves to GOBAttrType: Soldier's setup, MovableObject's speed, level, star and MP accessors, and MainUI's hp, mp, score and energy reads. Once nothing references the old enums, they can probably be retired, but I still need to search the rest of the project for leftover uses. The two hit paths keep their different conditions unchanged. Only the attribute index changes. A test should put a target at known hp, apply a damaging bullet effect, and confirm the hp drop triggers hurt handling on both paths. It should also check that a target already at zero health still gets death handling on the per-frame path only.